The symbol-linking code in the Java-to-DOM converter is hard to read because of its local variable names. The flag array that decides which symbols still need linking is just called `array`, and the candidate symbol ids in the matching loops are called `k_1` and `l_1`. That makes the long conditions that compare `Definition_Id` values hard to follow and easy to get wrong. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same symbols are linked and the same ids are copied. The same kind of cleanup is happening in the other language converters.

The present code builds a `bool[]` called `array`, sized to `GeneralAST.AllSymbols.Count + 1`. From `startDefId` up to its last index, it marks each entry false when the symbol's `SourceGraph` is a `MemberAccess` whose definition still points at itself: a non-empty `Definition_Id` with the first element equal to its own `Id`. Every other entry it marks true. A second loop then passes each index and the array to `Solve`. Inside `Solve` the same array is already named `solved`, and the existing comment calls it the per-symbol flag that is false while a symbol "still has to be linked" and true once `Solve` can return at once for it. So the caller and the callee use different names for the same thing, and the caller's name says nothing about it.

Inside `Solve`, several loops walk lists of symbol ids that share a name. Each picks an id, skips the symbol itself via `i != k_1` or `i != l_1`, and casts that symbol's `SourceGraph` to a `MemberAccess` called `theMacc`. The long conditions then compare the inner accesses' first `Definition_Id` against each other and against the outer symbols' ids. In the method-invoke case they also compare `Name`. On a match, the current symbol's `Definition_Id` is cloned into the candidate. With `k_1` and `l_1` it is hard to tell at a glance which side of `!=` is the current symbol and which is the candidate. These are exactly the lines where a mix-up would silently link the wrong symbol.

I plan to rename `array` to `solved` so it matches the `Solve` parameter and the comment. I will also rename each of `k_1` and `l_1` to `candidateId`, since in every loop it means the same thing: the id of another symbol being tested as a link target. One shared name reads more clearly than a distinct name per loop. I also considered pulling the repeated `(GARVILIO.CSharp.SymbolTable.Definition)global::...AllSymbols[...]` casts into a local or a helper, which the code clearly invites. I will leave that for now. It changes how often the list is indexed and what the expressions look like, and I want this step to be a rename that is easy to review with nothing else in it.

The C# scoping rules are the main thing to check. Reusing `candidateId` is fine only if those `for` loops are siblings and not nested inside one another. It also needs no `candidateId` already declared in an enclosing scope of `Solve`, because the compiler rejects a local that shadows another local. Likewise the calling method must have no other local named `solved`. The loops look like separate branches. I still need to confirm that against the full method, and a clean build settles it. The loop counters `i` and `j` and the names `theMacc` and `macc` stay as they are. The comments about when the flags are set and about excluding the symbol itself stay too.

Nothing else has to change for this file, because all uses are local. The Objective-C and C++ literal parsers get the same treatment: `text2` and `temptemp` become `hexDigits` and `longDigits`. In the Apex converter, `iex1` becomes `indexerExpr`. So the naming stays consistent across the converters.

For testing, the aim is to show that nothing changed. The project must compile, which also rules out any scope clash. Running symbol linking on Java input that covers the three paths (unknown-reference targets, method-invoke targets with the name check, and nested member-access targets) should give the same `Definition_Id` values and the same solved flags as before. A test that records the linked ids for such a sample would lock that in.